When a page draws a form XObject whose content is Flate-compressed behind a PNG predictor, redacting an area inside that form damages it. The rest of the form, text that lies outside the redacted area, can no longer be read after the document is saved and reloaded. The redacted form content should stay readable with whatever decode parameters the form ends up carrying, so text outside the redacted area is still there after a round trip. Forms written by many producers use predictors, so this breaks ordinary redactions.

When redaction reaches a form XObject, the redactor parses the form's decoded content, rebuilds the operators without the redacted parts, and writes them back. It sets the stream's Filter to FlateDecode and replaces the stream data with freshly deflated bytes. The comment there says the rebuilt content is always Flate encoded whatever the original filter was. Nothing touches the rest of the stream dictionary. This happens in two places that follow the same pattern, one using `ru.DeploySelection` and one using `redactSequenceHandler.SortActivator`.

That is the cause. If the form originally had `/DecodeParms << /Predictor 12 /Columns n >>`, the dictionary still carries it after the rewrite, yet the new data is plain deflated operators with no predictor rows. On reload the reader inflates the data, then applies PNG un-prediction. It treats the first byte of every row as a filter type and regroups the bytes by the old column count, so the content stream comes out as garbage. Text that should survive disappears with the redacted text.

The direct fix is to clear DecodeParms at the same point where Filter is overwritten, in both places. I could try to re-encode the new data with the old predictor instead, but that is pointless work. The parameters described data that no longer exists, and the new bytes are fully described by FlateDecode alone. Setting the entry to null should remove it from the dictionary. I'm assuming the indexer treats null as removal, as the surrounding code probably does elsewhere, but I should confirm that. A Filter array with a matching DecodeParms array is also made stale by the rewrite, and the same clearing covers it. The comments at both sites need a clause saying why DecodeParms goes away.

For the test, the existing fixture builder writes a fixed five-object file with a hardcoded xref count of 6 and `/Size 6`, and it encodes with ASCII. A compressed stream needs raw bytes above 127, and ASCII would mangle them into question marks. So I'll pull the file-writing part out into a helper that takes the object strings, derives the xref count and Size from the number of objects, and encodes with Latin1. That way each character maps to exactly one byte and the offsets still line up. The existing builder then calls the helper, and its behaviour stays the same for its five objects.

The test itself builds a form with two text runs at different heights: "Secret text" at y 700 and "Kept text" at y 650. The form content is prefixed with a single zero filter byte, so it forms exactly one PNG row with Columns equal to the content length. It is zlib-compressed and given `/Predictor 12`. The page draws the form through `/Fm1 Do`.

The redaction area covers only the upper run. After saving and reloading, extracted text must contain "Kept text" and must not contain "Secret". The first assertion is the one that fails today, because the surviving text is unreadable. The second checks that the redaction still removed what it should.